After a session disconnects, or a logon fails, its background worker thread can stay stuck in a callback, such as a ping, that belongs to an ended logon. It then reports a status or reconnects, and the server holds a logon nobody owns. Abort should really stop the worker, not just drop its pending events.

Abort today takes the lock, sets m_thread to null, bumps m_iGeneration, clears m_bRaised and pulses waiters. A thread blocked in the monitor wakes and sees the new generation. A thread inside a callback runs on to its end, and if that callback is waiting on something else, like a network call, it can live long after the logon is gone. So I capture the thread under the lock and act on it after releasing the lock, so the callback can still take the lock and finish. If the thread is in WaitSleepJoin I Thread.Abort it at once. Otherwise I give it Join(1000) and abort it only if it has not ended by then.

When Abort is called from the worker thread itself, I must not join or abort, so it just stops after the running callback. I skip the whole step when the captured thread is null. I could have made each callback cancellable instead, but that touches every caller. The test connects and disconnects twice, then a bad password, sleeps past the ping interval, and checks that the status list holds no extra CONNECTED and that the server reports zero logons.